In the constraint checks, the template-parameter constraint switch compares against raw kind numbers (601, 602, 603). Readers cannot tell which constraint each number means, and the numbers can drift from the shared kind definitions. The checks should name the constraint kinds they skip while behaving exactly as they do now.

Two switches over ((AptTemplateParameterConstraintImpl) constraint).getKind() skip certain constraints with continue. The first skips 601 and 603, and the second skips 602 and 603. Nothing in the code says what those numbers stand for. Other files in this package are getting the same cleanup, moving raw kinds like 139, 145 and 503 to the named constants on com.elrevia.velbero.apt.AptObject. So I'll use AptObject.CLASS_CONSTRAINT, STRUCT_CONSTRAINT and NEW_CONSTRAINT here too, not define local constants or a separate enum that would duplicate the shared table.

The switch labels must stay compile-time constants, and I'm assuming those AptObject members are const and hold 601, 602 and 603 in that order. I still need to check that mapping before relying on it, because a wrong pairing would quietly change which constraints get skipped. I'll use the fully qualified name, as some of the neighbouring files do, so nothing depends on a using directive. A test should pin down that class, struct and new constraints are skipped as before in each branch, and that any other constraint kind still reaches the code after the switch.